The sales-return POS form and the production-order form each carry their own identical CellFormatting code, which works around Mono's combo cells showing the raw value by looking up the unit or warehouse name. This duplication should be removed so the workaround lives in one place, keeping the same display behaviour.

Today DGVINVOICE_CellFormatting in FrmSalesInvoicesReturnPos tries to cast the cell's column to a DataGridViewComboBoxColumn. It exits if the cast fails, if the column's DataSource is not a DataTable, or if e.Value is Nothing. Otherwise it selects rows where ValueMember equals Val(e.Value.ToString) and, on a match, replaces e.Value with that row's DisplayMember text. FrmOrderProduction has the same body word for word. I'm moving that body into a shared sub in ModPointOfSales that takes the grid and the event args, so both handlers become a single call, and the doc comment moves with it.

The logic must stay exactly as it is: the Val-based numeric filter, the guard clauses, and no change when nothing matches. I'll also look for other grids that still carry their own copy, since the shared sub could replace those too. A test should check that a combo cell holding a unit id shows the unit name, that non-combo columns are left alone, and that a value with no matching row still shows the raw value.